The hangar controller exposes four near-identical public wrappers, one per upgradeable stat (speed, health, reload, fuel), that each just forward to the same purchase routine with a fixed row index. This duplication clutters the controller's public surface. The parameter table it indexes into is also public for no clear reason. The hangar should have a single purchase entry point that takes the row index directly. The menu tests should exercise that entry point and keep checking the same purchase, no-money and max-level behaviour.

Right now StageHangarController has BuySpeed, BuyHealth, BuyReload and BuyFuel, each one a one-liner calling Buy with 0, 1, 2 or 3. Those indices line up with the Params array (Speed, Health, Reload, Fuel) and with the rows array. Buy already holds all the real logic: the money and premium checks, the no-money popup path, refreshing the shop buyer, and Refresh. The wrappers only exist to give each button a parameterless target. Buy is public and takes an int, so the wrappers add nothing. I am dropping them and calling Buy with the index. Params is also public but probably only used inside the controller. I am making it private, though I still need to confirm nothing else reads it.

Anything that bound to the old names must now call Buy with the matching index. That probably includes button onClick bindings in scenes or prefabs and any other scripts. Those need a search, because a missing method on a serialized UI event would fail quietly at runtime rather than at compile time. The index-to-stat mapping is now implicit in the call sites, so each hangar button must pass the index of its own row.

In MenuTests, every "call StageHangarController.BuySpeed" becomes "call StageHangarController.Buy 0". That assumes the test runner's call command can pass an integer argument, which I should verify. The assertions stay as they are: the price text, the NoMoneyPopup and its shortfall value, money and premium balances, the progress level, the max label, the hidden buy button, and that buying at max level does not open the popup. Together they pin down that index 0 still means Speed.